On the clerk assignment screen, the per-clerk drawing loop gets its clipping out of balance. This happens for the clerk being moved while the selection is active, and on the frames when the chosen clerk's blink is off. Later drawing on the screen can then be clipped wrongly or fail. Every clip should be undone exactly once, and only when it was actually set.

Inside the loop over clerks, each branch decides how to draw the clerk's figure. Three of them call g.ClipRect before HumanManager.Draw_clerk. The page2_==1 && i==select_ branch draws nothing. The blinking branch for p_data.s1_clerkId only clips when frame_%20<10. Yet g.PopClip runs unconditionally after the whole if/else chain. On those paths it pops a clip that was never pushed. That probably removes an enclosing clip set by the caller, or trips over an empty stack, and it affects the apdat_.DrawNumImage call that follows.

I could track a flag, or always push a dummy clip. Pairing each PopClip directly with its ClipRect inside the same branch is simpler and keeps push and pop visibly matched. The lvUp number drawing stays after the chain and now runs with the caller's clip intact. A test should draw this list with a clerk selected and across both blink phases. It should then check that the clip depth is unchanged after each item and that the number images still render.